For a nested runtime object, GetAbsouletPivot returns only the object's own local position plus its pivot, so every ancestor's offset is lost. Callers that rotate or scale around that pivot end up working around the wrong point for any non-root object. The method should return a real absolute pivot: the object's position summed up the parent chain, plus its own pivot.

For a child, GetAbsouletPivot first recurses into GetAbsouletPivot(runtimeObject.Parent). It then assigns X, Y and Z directly from runtimeObject.X/Y/Z plus Pivot, which throws away the recursive result. The old doc comment even describes this: the parent result is overwritten. Switching the assignments to += would not be enough, because the recursion would then also pull in every ancestor's pivot. A pivot belongs only to the object that owns it.

So the parent's contribution should be its absolute position, built from GetAbsoluteX/Y/Z on the parent, which already sum raw offsets up the chain. Only this object's own position and pivot get added on top. The root branch is separate and I leave it alone. I also keep the misspelled name, because callers depend on it. The doc comment needs updating to match. A test should use a two- or three-level hierarchy where the parents have non-zero pivots. The expected result is the sum of all the X/Y/Z offsets plus only the leaf's pivot.